The information-type enumeration that every maintenance form uses has become hard to read. Its member names mix styles: some carry a "ti" prefix and long descriptive tails, some are upper-case with underscores, some are singular where the concept is plural. A few values also live in separate, overlapping enums. Developers have to guess which name maps to which business area. The members should use one consistent, readable naming scheme that matches the screens they belong to. The numeric values stored in the database must not change.

In this form, the title is chosen by a switch on _tipoInformacion over tiProyectoSolicitudAyuda, tiProyectoIngresosPagosTransferidosEIncentivos and tiProyectoIngresosPagosTransferidosOperaciones, which pick Titulo1, Titulo2 and Titulo3. The same first member is passed to MostrarBotonesListasYDocumentos and to Funciones.DatosPorDefecto. Other forms use RESULTADOS, Indicadores, Convenio and JUSTIFICANTE_EXPEDIENTE. One of them even reaches into eTipoInfoExtendida, and another into eTipoIndicador, for values that belong with this concept. I am renaming the members to Proyectos, FicheroIngresos, CosteEconomico, PrevisionIndicadores, DefinicionIndicadores, Convenios and SubvencionesJustificacion, and moving callers off the side enums, for example to TipoIndCID.Cuantitativo. I prefer a plain rename to [Obsolete] aliases. Aliases would keep both spellings alive, and the mix of spellings is the problem in the first place.

The key constraint is that these values are cast to int and compared with stored data. Examples are D.IDINF in the state query, tipoAsignacion in QueryProydocsDTO, and the document counts. Every renamed member must therefore keep its old number. This matters most where a caller switches from eTipoInfoExtendida to TipoInformacion, because that switch is only harmless if both enums give the same number. Every other file that references the old names has to change too, or the build breaks. A test should pin the integer value of each renamed member. It should also check that the title switch still maps each type to the same resource string.